After the volumes are closed in bulk (VolumeCollection.CloseAll), reading a disk image through a Volume again fails: a later seek hits a closed stream and the read errors out. Reads after a close-all should work as before, for example when the DDF viewer reads table data again.

Right now the Volume constructor opens the image with a FileStream once. It takes the path from msd.ImagePathName, swapping backslashes for the platform's separator, and it keeps only the stream, not the path. The position setter then sets Fs.Position inside a try/catch. Once CloseAll has closed the stream, setting the position throws. That lands in the catch, so the Volume can no longer be read. I can't reopen it there, because the path was never kept.

I'll keep the normalised path in a field when the object is built and use it for the first open too. In the position setter, before seeking, I'll check Fs.CanSeek. A closed FileStream reports false, so that means "closed". In that case I reopen the stream with the same mode, access, sharing and buffer size. Checking CanSeek avoids catching ObjectDisposedException, and reopening lazily means CloseAll doesn't need to change. One edge case: if the image can't be opened in the constructor, Fs is probably null, so that path still needs a look. A test should close all volumes, then read table rows again and get the same data.